The paragraph column edit dialog still lives under the old NorvoFen.Main.Articles.ParagraphAndColumns namespace. It also refers to the article helpers, the skinned controls and the runtime paragraph column types by their old namespaces. Those areas are being reorganized. Article UI is moving under NorvoFen.Main.PageContent, the skinned controls are moving into NorvoFen.ExtendedControls.Core.Skinning, and the runtime paragraph column types are moving to a Core sub-namespace. The form has to follow that layout so the project builds and the designer resolves its controls. Its behaviour and appearance must not change.

Right now the form sits in NorvoFen.Main.Articles.ParagraphAndColumns. It imports the DataExchange, LiveChanging, Main and Styles.Css parts of NorvoFen.Main.Articles.Common and NorvoFen.Main.Articles.Styles. For its buttons, panels, bottom panel and labels it uses SolsaRel.Skinning.*. Paragraph columns come in through NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.ParagraphColumns. Several of these references are written out in full, which is usual for designer code. That applies to the field declarations for formBottomPanel1, the two MyLabelControl labels and buttonQuickPreview, and to every constructor call in InitializeComponent.

The need comes from the reorganization. Other new forms already import NorvoFen.ExtendedControls.Core.Skinning.CustomButton.Normal, CustomForm and similar namespaces. One of them already lives in NorvoFen.Main.PageContent.Articles.Styles.Categories. So the skinned controls probably now sit under ExtendedControls.Core.Skinning, and the article UI sits under Main.PageContent.Articles. Once those types have moved, the old using directives and fully qualified names stop resolving and this file fails to compile. I'm also moving the form itself into NorvoFen.Main.PageContent.ParagraphColumns. That puts it next to the other page-content UI, and it mirrors the runtime-side PageContent.ParagraphColumns.

I considered adding type aliases or keeping the old namespace with extra using directives. That would hide the move and leave designer code that the designer rewrites on the next save anyway. Instead I rewrite every reference to the new namespace. That covers the using block, the fully qualified field types, and the fully qualified constructor calls in InitializeComponent, including InlineCssTextEditBase, CssClassTextEditBase and ArticleSurfaceEditorUserControl. Keeping the full names in InitializeComponent matches how the designer writes them. It also means the designer can round-trip the file without churn.

Some references are easy to miss. The runtime import changes to NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.ParagraphColumns.Core, so WebParagraphColumn must live there now. I still need to check that nothing else this form uses stayed in the parent namespace. The import of NorvoFen.Main.Main.Previewing.InternalAndExternalPreviewWebServer.QuickTempGeneration stays as it is; I need to confirm QuickPreviewPageRenderer still lives there. ComponentResourceManager uses typeof(ParagraphColumnEditForm), so the .resx manifest name follows the namespace. The resource file has to move with the form, or it needs its logical name adjusted, otherwise resources fail to load at runtime. The base class ParagraphAndColumEditFormBase and the ISimpleLiveNameValueStorage, IDynamicDialogPartOwner and IDynamicDialogPartOwnerForm interfaces must also resolve from the new namespace. They may need their own imports if they moved.

Elsewhere, every caller that constructs ParagraphColumnEditForm, or imports NorvoFen.Main.Articles.ParagraphAndColumns, must switch to the new namespace. The Designer partial, if one exists, needs the same namespace. The project file entries for the moved .cs and .resx need updating too.

Testing is mostly a clean build plus opening the form. A smoke test should pin these down: the form constructs without a MissingManifestResourceException, the designer opens it, and editing a paragraph column still round-trips its inline CSS and CSS class values. It would also help to assert that the form's full type name is NorvoFen.Main.PageContent.ParagraphColumns.ParagraphColumnEditForm, so any reflection-based or persisted references surface early.